The shared-parts tests for the main window create a SysML project without first loading the shipped metamodel, as the real loading steps do. Anything that looks up element types or customizations then runs against an empty cache, so the tests don't reflect how the app actually runs. The test setup should match real startup.

Today NewProject in MainWindowSharedPartsTests picks a random name and calls DataStorageService.CreateNewProject straight away. It then adds the project through SwitchProjectsService and resets the main view binding. In the app, AppLoadingViewModel.InitCache runs before any project exists, and it fills the current work's cache from the shipped metamodel. Without that step, lookups such as TryGetCustomizationItem or metaclass-name resolution have nothing to find. The tests then exercise a state the app never reaches. The fix for metaclass-name targets elsewhere also probably depends on that data being loaded.

Other tests run the full loading view model, but I only want the cache here, not the resource loading. So I call SingleApp.Instance().InitalizeService(). Then I reach the non-public InitCache on CurrentService through reflection and invoke it on CurrentWork, ahead of CreateNewProject. Because the method is reached by name, a rename would show up as a null-forgiving failure at run time, not at compile time. Calling it once per project is probably harmless, but repeated initialisation still needs a look. The tests should pin down that the created project behaves as it would after normal startup.